Some monitoring tests cast `XpaDataContainerBase.Current().Monitorroot` to `MonitorRoot` before passing it to `MonitorValueHandler.InitMonitorValues`. The cast looks redundant and adds noise, probably producing analyzer or IDE hints. The call sites should read cleanly with no redundant casts, and test behaviour must not change.

Two tests seed the monitor model from a `ParameterValueDataContainer`. One seeds GUID 0x71 with value 3725, the other seeds 0x74 with 49. Each calls `MonitorValueHandler.InitMonitorValues((MonitorRoot)XpaDataContainerBase.Current().Monitorroot, stored)`. The cast is probably left over from a time when `Monitorroot` had a looser type. If the property now already yields what `InitMonitorValues` expects, the cast does nothing and only clutters the setup. The same kind of cleanup is happening elsewhere, for example a `(BaseParameter)` cast in a monitor utility and nullable casts in ternaries. So I am dropping the cast at both call sites rather than adding a local helper or a typed variable. Either of those would add more code to remove less.

Before removing it, I need to confirm two things. First, the declared type of `Monitorroot` must really be assignable to the handler's parameter type. Second, `InitMonitorValues` must have no overload that a less specific argument type would bind to instead. Otherwise the build would break or a different method would be called without any warning. No test logic changes. The existing assertions on the operating-time and voltage parameters should still pass as they are, and that shows the seeding still reaches the same method.